The certificate writer is hard to read and maintain. A field is misspelled (LineHight) and sits beside a similar field, so it is unclear which spacing it controls. The brand colour has a meaningless name (Color1). The first paragraph uses a bare 40 where the other drawing code uses the left margin. There are also redundant casts and throwaway temporaries. I want these names and values made self-explanatory so the next person can change layout or colours safely. The rendered certificate must come out exactly as it does today.

The writer lays out a calibration certificate with a set of integer fields. m_LineHeight, BottomOfPage and LineHight are 15, 940 and 15. Footer() turns a fractional line number into a y position as lineNumber * LineHight + BottomOfPage + LeftHand. LineBarHeight also returns LineHight. The orange brand colour comes from a property called Color1, which DrawHeader and DrawFooter both use. Nothing in this code is broken. The trouble is that the names hide intent. LineHight is misspelled and easy to confuse with m_LineHeight. Color1 says nothing about what the colour is for.

I am renaming LineHight to FooterLineHeight, because in this code it is only read by Footer() and LineBarHeight, both of which serve the footer. I considered folding it into m_LineHeight, since both are 15. I am not doing that. Body spacing and footer spacing are separate layout choices that happen to be equal now, and merging them would tie the footer to any later change in body line height. Color1 becomes AccentColor, because it marks the header shape and the footer lines and pens.

In the body, Doc.FlowText starts at a literal 40. The comment "Page goes from 40 to 760" and the footer comment, which adds 40 after BottomOfPage, suggest LeftHand is 40. That should be confirmed before I replace the literal with LeftHand. Using LeftHand keeps the opening paragraph aligned with the boxes and text in CertificateDetails that already use it.

The rest is small tidying. I am inlining appPath in the base-directory getter, the grey colour local in CertificateDetails, and the compliesas string. I am also dropping the (int) casts around FooterColumnLeft(0) in the two SpecialText calls. That last step is the one that needs care. If FooterColumnLeft returns an int, the cast does nothing. If it returns a double, removing the cast could pick a different SpecialText overload, or stop truncating a fractional x before it reaches the document. I need to check FooterColumnLeft's return type and the SpecialText signatures before I commit to it. The footer comment about truncating 1017.5 to 1017 concerns the y value. Footer() still truncates that with its own cast, so y is unaffected.

Every rename is private to this class, so no callers elsewhere should need to change. I will still search the project for Color1 and LineHight, in case a partial class or reflection-based code uses them. The comments next to the footer rows still describe the arithmetic correctly after the rename, since the values do not change.

A test should pin down that the output is unchanged. The most direct check is to render a certificate for a fixed ICalibrationDataRun and ApplicationOptions before and after the change, then compare the resulting document or the recorded draw calls. The footer address rows at column + 2.5 and column + 3.2 should land at the same truncated y. The x of those rows should be identical, which is where any hidden cast difference would show. The first paragraph should start at the same left position. The header and footer strokes should keep the 0xEC, 0x6B, 0x06 colour.